Each code generator test class in the VpuGenerator tests (Frame, Dem/EcuM/NvM, IdIf and others) carries its own copy of the same harness. That harness locates the output folder and reads test data. It starts the code generation controller, loads modules from their definitions and values, generates code while collecting submitted messages, compiles with gcc, and makes temp folders. The copies are drifting apart, and every new generator test has to paste them again. The test classes should share one harness so that they stay short and read only as assertions. Their current checks should keep passing unchanged.

FrameGeneratorTests has its own private copy of the harness. `OutDir` is the AppDomain base directory. `Values` reads from Data/Frame. `Arranger` gets an `ICodeGenerationController` from `ComponentContainer.Default` and news up a `ModuleManager` inside itself. For each values text, it parses the XML, takes the first DEFINITION-REF, and builds the module from ModuleDefinitions/<last segment>.arxml through `WrapperGenerator.CreateNewModuleClass`. It asserts there are no load messages and that the XmlImport result is Ok, then appends the module to a neutral arranger. `Generate` hooks `Forwarder.Default.MessageForwarder.MessageSubmitted` around `StartCodeGeneration`, collects the messages, and echoes them to the builder output. `Compile` runs gcc with -c -Wall -Werror against the TSM HostPC_GCC include folder and the generated folder, one file per process. `NewFolder` returns a GUID path under the temp folder. DemEcumNvmTests and IdIfTests carry near-identical copies, and they already differ: the Dem tests pass several files to one compile call.

I want a single internal static helper class in the test project that all of these classes import with `using static`. Then the call sites barely change apart from the names. I could instead use a common base class or an xUnit fixture. A base class would tie the classes to an inheritance chain for what are really stateless functions. A fixture would add lifecycle plumbing, though the controller already comes from the component container as a shared instance. Static functions match how the code already behaves.

I am splitting the shape deliberately. `Load(manager, values)` turns one values file into an `IModule`. `Arrange(manager, params values)` builds the arranger from those modules. The `ModuleManager` becomes a parameter, not something created inside, because some tests probably need to load a module themselves, or share one manager across several arrangers. In this file the callers simply pass `new ModuleManager()`. Obtaining the controller goes through a generic `Component<T>()`, so other component ports can be fetched the same way. `Data(path)` replaces each per-class path join, and `Values` here shrinks to `Data("Frame/" + name)`.

`Compile` becomes variadic, with the gcc mode first and then the folder and the files. The frame test's loop over five files turns into one call with "-c". One subtlety: the Osim.c entry is an absolute `FullPath`, not a name relative to the folder. The old code passed it through `Path.Combine(folder, file)`, which returns the rooted path unchanged. The shared `Compile` has to keep combining the same way so that mixing relative names and absolute paths still works. Putting all files in one gcc run also changes the failure message: the file name may no longer prefix the errors. gcc's own diagnostics name the file, so that is acceptable.

The `[Collection("WrapperGenerator")]` attribute comes off these classes. I still need to check whether anything relies on it to keep these tests from running in parallel with each other, especially the message collection through the shared forwarder. The existing comment about tests running beside this one suggests parallel runs were already considered. The dropped usings (Diagnostics, Xml, ComponentFoundation, the forwarder alias and so on) move with the code into the helper. I also have to check the remaining test classes that use the old helpers, because they need the same treatment or the build keeps duplicate definitions.

No new test is needed, since the existing facts are the check. The frame test must still produce and compile Check.c, Dap_Cfg.c, Osim_States.c, Osim_VpuPorts.c and Osim.c, and still delete its folder. The validation test must still see a `ValidationFailedMessage` mentioning SmartFeatureManagers through the shared `Generate`. The Dem, EcuM, NvM and IdIf tests must pass unchanged in their assertions.